In the KLARF defect record, the equality check ignores DefectDescription, but the hash code includes it whenever it is set. Two defects that compare equal can therefore hash differently, which breaks dictionaries and sets. Equality and hashing should agree on the description.

Right now Equals walks through fields such as ClassNumber, Test, ImageCount, ImageList, ClusterNumber and ReviewSample. It deliberately skips DefectDescription, and a comment says so. GetHashCode XORs in DefectDescription.GetHashCode() whenever the description is non-null. So two defects that differ only in description count as equal but usually get different hashes. That breaks the Equals/GetHashCode contract, and lookups in hash-based collections can miss. There are two ways to make the two agree. I could drop the description from the hash, or I could compare it in Equals. Comparing it is the better choice, because the description is real data in the record. Two defects with different text should not be treated as the same.

I'll add a DefectDescription check in Equals next to ImageCount. String != compares by value and handles null on either side, so a null description equals only another null. That matches the hash, which leaves it out only when it is null. I'll also trim the hash comment so it no longer claims equal defects can hash differently. A test should pin down three cases. Defects that differ only in description are unequal. Defects with identical descriptions are equal and hash the same. Two defects with null descriptions are still equal.